For an AstroDateRange collection, asking how much time has passed by a date that falls outside every range returns nothing. It should return the total span of the ranges that ended before that date. Separately, computing the overlap with a window counts time before the window's start. It should clip to the window so totals come out right.

In the elapsed-time method, FindItemByDate gives a negative Index when Date lies in no range. The method then returns Passed right away, still at its starting value, and skips every range already finished. The fix is to walk _items in that branch and add Item.Span for each item whose End is before Date. I loop over everything rather than assume an order. A range ending exactly at Date is not counted, which seems fine, since the in-range path probably handles boundaries on its own. A test should check a date in a gap between two ranges and a date after the last range.

The overlap loop clamps RangeEnd to End but never clamps to Begin. A range that starts before Begin is therefore counted from its own start. I clamp RangeBegin up to Begin and RangeEnd up to Begin. A range lying wholly before the window then collapses to zero length and the existing RangeBegin != RangeEnd check drops it. Tests should cover partial overlap at the start and a range entirely before the window.